The ConfiguratorBomItemTypes enum carries a second set of names for its first four values: BomItemID_Assembly, BomItemID_AssemblyInstruction, BomItemID_PartInstruction and BomItemId_Part. These duplicate Assembly, AssemblyInstruction, PartInstruction and Part, and one of them uses different casing. The enum should have a single name per value, and the multi-level BOM viewer wiring should go on returning the same item names as it does today.

Right now WireMultiLevelBomViewerDelegates assigns four static delegates on MultiLevelBomViewerParameters. Each delegate calls GetBomItemNames with one of the aliased members, such as BomItemID_Assembly and BomItemId_Part. Those aliases are defined in the enum as equal to Assembly, AssemblyInstruction, PartInstruction and Part. The enum values are pinned explicitly at 0 through 3, so the aliases add no new values. They only add names, and the mismatch between BomItemID and BomItemId shows how easily they drift. I am deleting the alias line from the enum and pointing each delegate at the canonical member. A single name per value is cleaner than keeping the aliases around as an obsolete shim. Every lambda passes the same integer to GetBomItemNames as before, so behaviour should not change. The comments about the delegates capturing the form and being reset in UnwireMultiLevelBomViewerDelegates still hold.

Any other code that uses the alias names will stop compiling once they are gone, so I need to search the whole solution for BomItemID_ and BomItemId_ and switch each hit to the canonical name. Persisted data or serialized enum names should also get a look. Serializing by name could break stored values, while storing the integers would not. A useful test would assert that the delegates ask GetBomItemNames for values 0, 1, 2 and 3 for assemblies, assembly instructions, parts and part instructions respectively.